Permission checks across the product, price table, card, tax and other screens use many different names for the same kind of operation. Deletes are variously called Remover, Excluir, Del, Delete or DELETE. Deleting selected products here uses Remover. These checks should use one consistent set of operation names, so that permission checks and log entries line up for each screen.

In this handler, deleting the selected grid rows first calls PermissionValidatorBLL.valPermissao for Tela.Produto with TipoPermissionEnumerator.Remover and a null third argument. If that check fails, it throws before anything is deleted. Elsewhere, product deletion checks Excluir, the tax-burden screen checks and logs Excluir, and ICMS_UFs and card administrators use Del. So the same "delete" right is spread across several enum members. A user granted one may be refused by another screen, and log entries for the same kind of action probably land under different types.

I am collapsing all delete variants onto the single delete member, Apagar. Here that means swapping Remover for Apagar and keeping the check in the same place, before the selected row handles are read, with the null argument unchanged. The other screens switch to the same member, and write and access checks move to Gravar and Acessar in the same way. Any LogBLL.save call next to a changed check also needs the matching type. Once nothing uses Remover, I still need to look at whether stored permission records refer to the old values. A test should check that a user without the product delete right gets the exception and that no rows are deleted.